When a purchase head's ledger opens on a date after purchase returns have been posted, the opening balance counts those returns on the wrong side. Earlier returns should reduce the opening balance, so it matches what the period rows show and the closing figure is correct.

In the branch that builds the opening balance from SQLHelper.SQLInvoiceSplTransaction, I sum the raw credit and debit columns from the financial-year start up to the day before fromDate. That query returns rows of several voucher types. Judging by the ledger outcome, a return probably carries its amount in the column opposite to the side it should land on in this ledger. Summing the raw columns makes earlier returns push the balance the wrong way, so the opening figure disagrees with the detail rows.

I will keep the single aggregate query and move the columns inside the SUMs with a CASE on vratype. For 'R' rows, the debit value counts as credit and nothing counts as debit. For 'C' rows, the credit value counts as debit and nothing counts as credit. Every other type keeps its own columns. This means the 'R' credit column and the 'C' debit column are ignored, which I need to confirm is harmless. I should also check that the period rows apply the same mapping, so the two agree. A test should open a purchase head's ledger after earlier purchases and a return, and assert that the single opening row's balance equals the purchases minus the return.